When using a gamepad, pressing back while the side bar is open acts on the underlying page. It dismisses a notification, pops a page, or handles the last page, and the side bar stays open. Before back does anything, focus should return to the page and the side bar should close.

In the Android activity, OnBackPressed has three paths. The first runs when a notification can be dismissed, and it forwards to Popup.SendBackPressed. The second runs when the stack count is greater than 1, and it calls base.OnBackPressed. The third runs for a single page that isn't the main menu, and it branches on the page type, such as Office. None of them deal with the side bar, so the gamepad's focus section can be left inside an open side bar while the page behind it changes. I'm making the page's HideSideBar public and adding a Controller helper that calls it when App.Page is not null. The main menu has no side bar, so there is nothing to reset there.

I call the helper in each of the three paths, just before back acts. That way the rule lives in one place instead of each page checking the side bar itself. The else branch that exits from the main menu doesn't need the reset. HideSideBar already checks IsPresented and CanChangeIsPresented, so calling it when nothing is open does nothing. A test should open the side bar, press back on each path, and confirm that the side bar closes and the back action still happens.